The caravan-summoning dialog and the comms-console postfix are hard to read because their local variables have meaningless names. The four button Y offsets are called numa, numb, numc and numd, and their order does not match the layout. The stack being charged in each "spend 500 silver" payment loop is called toolRecord. The postfix's list copy is called __result2, which looks like a Harmony-injected parameter. I want these names to say what they hold, so the code can be maintained without re-deriving the layout or the payment logic. Nothing should change in how the game behaves or looks.

The postfix on Building_CommsConsole copies __result into a list, appends a call_TraderKindBase_Luxury built from the console and the pawn, and assigns the list back. The copy is called __result2. A double-underscore prefix is what Harmony uses for its special injected parameters, so a reader could take this local for one. It is only a local, so nothing is injected, but the name misleads. I'll call it targets, since it is the list of things the console can contact.

In the dialog's drawing code, four floats hold Y positions: numb is 50, numd is 100, numc is 150 and numa is 200. The comment above them says slaver caravan at 50, bulk at 100, weapons at 150 and luxury at 200. So the letters have no link to meaning or order, and I have to cross-check the comment every time I touch a button. Renaming them slaverY, bulkY, weaponsY and luxuryY makes each Rect explain itself.

Two uses are subtle. The cooldown label in the else branch reuses the bulk offset, so it keeps bulkY. The 人才招聘 recruit button at x 300 reuses the weapons offset, so it keeps weaponsY, even though it has nothing to do with weapons. The existing comment already documents both reuses. I'm deliberately not adding new variables for them, because that would turn a pure rename into a layout decision. The point is that every widget lands exactly where it does today.

Each of the four caravan buttons has the same payment loop. It walks things by index while numer stays positive. If a stack holds more than numer, it subtracts numer from that stack and sets numer to zero. Otherwise it subtracts the stack's count from numer and destroys the stack with DestroyMode.Vanish. The local holding things[i1] is called toolRecord, which hides the fact that these are probably the silver stacks paying the 500-silver cost the button labels name. I'll rename it silver in all four copies. Each declaration sits inside its own loop body, so the same name in four places won't collide. I'll still check that nothing else called silver exists in those scopes.

The code invites bigger cleanups. The four payment loops could be pulled into one helper, and the Y offsets could become named constants or fields. I'm leaving both for later. A helper would change the structure of four blocks at once and mix behavioural risk into a change meant to carry none. Converting the offsets would touch declarations that other parts of the method may rely on in ways I'd need to trace. Keeping to local renames means the compiled logic is identical, and the diff of meaning is zero.

Nothing outside these methods should need to change, since only locals are renamed. Verification is mostly that it compiles, with every reference updated. After that, a quick in-game check should confirm two things. First, the console still offers the luxury-caravan option and the dialog lays out slaver, bulk, weapons and luxury buttons at 50, 100, 150 and 200, with the recruit button beside weapons. Second, a summon still removes exactly 500 silver across stacks, the cooldown label still appears at the bulk row, and it counts down with the same arithmetic.